The cmdlet base class breaks on several ordinary inputs. A -Log value that is just a file name, like "bare.log", fails when it should create the file in the current folder. When the chosen log name is already taken, the renamed file is wrong if a folder name contains a dot, and the rename crashes if the name has no dot. The pass phrase prompt shows what is typed on screen. A setup.ini with no "flag" line crashes instead of falling back to Agent. A failure while reporting an error can recurse until the stack overflows. Remote errors that carry an exception get the host name twice.

Start with the log path. When the -Log value is not an existing folder, the code takes Path.GetDirectoryName of the raw string and creates that folder. CreateLogFile then checks the parent again with GetDirectoryName. For a bare name such as "bare.log", GetDirectoryName returns an empty string. Directory.CreateDirectory rejects that, and Directory.Exists on it is false, so the user gets "Created log file failed" even though the current folder plainly exists. Resolving the path with Path.GetFullPath before taking the parent fixes both places the same way. One thing to keep in mind is that GetFullPath resolves against the process's current directory, not PowerShell's location. So a test has to set [Environment]::CurrentDirectory before it passes a bare name.

ChangeSameFilename inserts "_" plus the added text before the last dot of the full path. That gives the right result for "C:\a\run.log". For "C:\a.b\run" it cuts inside the folder name. For a path with no dot at all, LastIndexOf returns -1 and Substring throws. FileInfo already knows the extension, so I can cut the full name at its length minus Extension.Length and append Extension. When there is no extension, Extension is empty and the text simply goes on the end. I prefer this to patching the -1 case, because it also fixes dotted folders.

GetPassPhrase reads with Host.UI.ReadLine, which echoes the input, while its own comment contrasts it with GetPassword. I want both prompts to read without echo. I'll switch to ReadLineAsSecureString and turn the result back into a string with Convert2String, which GetPassword probably already uses for the same job. The method still returns a plain string, so callers don't change.

ShowError's catch block calls ShowError again with the exception text. If logging or the host write keeps failing, every call fails the same way and the stack overflows. I don't want to swallow the failure silently, and I still want one attempt to report it. So I'll add a private isShowingError field. The first failure sets the flag and reports itself once. A failure during that report finds the flag set and rethrows. The outer call's finally clears the flag, and that second exception reaches the original caller instead of looping. The flag has to be cleared in finally, or one bad call would leave every later failure rethrowing immediately. The two-argument overload adds remotehost when isRemoteMessage is false and then calls the single-argument ShowError, which adds it again under the same condition. The comment there already admits this. Dropping the prefix from the overload leaves the single-argument method as the only place it is applied.

The setup.ini reader loops until it finds a "flag" line or reaches end of file. At end of file, line is null, and the Substring call throws NullReferenceException. Treating a null line as an empty flag string sends it to the switch default, which keeps the Agent default for the first product, the same result as an unrecognised pair. The comments in these places need updating to describe the new behaviour rather than the old failure.

Related work elsewhere caps ExtractOneFile at ten tries per entry instead of looping forever, and the tests cover that with a corrupted entry. For this file, a test should check that a bare log name produces a file in the process's current folder. It should also check the renamed log name for an existing file, run.log becoming run_127.0.0.2.log. A dotless name gaining the suffix at the end, a setup.ini without a flag line, and a single host prefix on remote errors with an exception are worth pinning down too.